After the first race, the result-screen tutorial stalls. On a win, the assistant's chat lines for the reward steps never appear. The chests, the beacon and the rank button never get their guide highlight, so the player has nothing to tap. The tutorial therefore never finishes, and "guide_finished_one" is never saved. The win path should run from the first chat line, through each chest and the beacon, to the rank button, and then save the flag. A loss should still send the player back into the race without saving the flag. Both paths need test coverage.

In ResultRewardGuide, each step ends by calling SpeedUpChatMsg with its invoke method's name, but nothing prints the step's chat text and nothing schedules that method on its own. Step01, Step03, Step04, Step05 and Step06 therefore probably wait on something that never happens. Step04Invoke and Step06Invoke are also empty, so the beacon and rank-button steps never hand control to OnEventCallback03 or OnEventCallback04. SimpleResultWinGuide hooks afterShowFinishDelegate but never attaches the guide to the treasure widgets, so Step01Event01 has no target to tap.

For each step I'll call Invoke on the step method, with the delay returned by mItemAssistant.PrintChat for that step's string (751, 753, 754, 755, 756). SpeedUpChatMsg can then stay as the shortcut for skipping ahead. Step03Invoke will call ShowGuide on every widget in m_View.TreasureWidgets, wired to OnEventCallback02. Step04Invoke will do the same on BeaconWidget with OnEventCallback03, and Step06Invoke on btnViewRank with OnEventCallback04. In SimpleResultWinGuide, the treasure widgets get the same ShowGuide call, pointing at Step01Event01. I'll reuse the existing ShowGuide signature with mask.depth, DecorateEnum.UP and HINT_LABEL_ID rather than build anything new.

Once this guide really runs, every test that boots with guides off and wins a race would get caught by it. TestWorld.Boot therefore has to pre-set "guide_finished_one" next to "guide_finished_simple".

The new test boots with only the simple guide done and wins the first level. It checks that chat #731 shows, then #751. It taps the first chest and expects LabelItemGet, then the beacon. It asserts the flag is still unsaved right up to the rank-button tap, and saved right after. A second boot loses the race and taps the guide. It then checks that NewViewResult is gone, that RaceManager.instance exists, and that the flag is still absent.